Biometric login on Android never actually prompts. Asking to authenticate with biometrics always reports that biometrics are unavailable, even on a phone with an enrolled fingerprint. As a result, users cannot switch biometric login on from the settings, cannot log back in with a finger after signing out, and get no prompt at the next app start. The wanted behaviour: show a "Biometric login" prompt with the given cancel text. A matching finger logs the user in. A wrong finger leaves the prompt open. Cancelling, missing hardware, or a hard failure each reach the caller as their own distinct outcome.

Right now AuthenticateWithBiometry ignores its arguments and calls onUnavailable every time. Its comment says only a phone with a sensor can prompt, but nothing ever checks for a sensor. Every caller therefore treats the device as having no biometrics. That is why the settings switch can't be enabled and the login screen's biometric button does nothing useful. The availability check just above it, which looks at the stored password for biometrics, is fine. The prompt itself is the missing piece.

I'll use AndroidX's BiometricPrompt. I build a PromptInfo titled "Biometric login" with cancelText as the negative button. Then I construct the prompt on _context cast to FragmentActivity, because BiometricPrompt needs a FragmentActivity host. That cast assumes every caller passes an activity of that kind, and probably all our activities derive from AppCompat, but the injected context still needs a check. I could have gone through FingerprintManager or checked BiometricManager before prompting. Letting the prompt report hardware problems through its error codes keeps the outcome mapping in one place instead of two.

The outcome mapping lives in a private AuthenticationCallback subclass. Success calls onSuccess. In OnAuthenticationError, ErrorNegativeButton and ErrorUserCanceled map to onCancelled. ErrorHwUnavailable, ErrorHwNotPresent and ErrorNoBiometrics map to onUnavailable. Anything else, such as lockout or timeout, maps to onFailed. I deliberately do not override OnAuthenticationFailed. A single unrecognised finger keeps the prompt open so the user can retry, and only the prompt's end reaches the caller. The callbacks run on whatever thread the prompt uses, presumably the main one, which suits UI work. I also need the AndroidX.Fragment.App and Java.Lang usings for FragmentActivity and ICharSequence.

The tests need a phone with a fingerprint sensor, so DeviceHost gains extra launch options, and the new test passes "--fingerprint". The test should pin down several things. Enabling the switch shows the "Biometric login" dialog and, after the finger, leaves the switch checked. After a sign-out, a different finger keeps the user on LoginActivity with the dialog still up, and the enrolled finger reaches LandingPageActivity. A fresh start prompts right away. Switching off and confirming hides the "Login with biometrics" button after sign-out.